The Cantor visual smoke captures in the presentation runtime have fallen behind the simulation's event vocabulary. They still listen for mechanic-keyed teleport, spawn and expiry events and a terrain-erase event, and match on mechanic ids, while the simulation now reports ground effects, teleports and cast completion keyed by skill id. As a result these captures no longer build against the simulation, or they would wait for events that never arrive. The routine names are also a mix of "Run…", "…Routine" and "…Smoke" styles. The captures should detect their triggers again and follow one consistent naming style.

Right now the weight-of-sin coverage routine treats the cast as done when it sees a TeleportEvent whose MechanicId is "weight_of_sin_cantor_swap". The online windwall routine marks the wall as spawned on a MechanicSpawnedEvent with MechanicId "windwall" and marks the area as erased on a TerrainAreaErasedEvent. The windwall VFX routine records the time of the first MechanicSpawnedEvent and the first MechanicExpiredEvent for "windwall". The simulation side now speaks in terms of ground effects and skills, so these checks point at types and properties that are gone. The cleanup applies to all the Cantor capture files, not only this one: the speed-sync routine waits on a skill-completed event that is now CastCompletedEvent, and the shield routine reads AbilityId where SkillId is now the name.

The fix is to follow the new vocabulary rather than add shims. I match TeleportedEvent on SkillId "weightOfSin", GroundEffectSpawnedEvent and GroundEffectExpiredEvent on SkillId "windwall", and use GroundAreaErasedEvent. I could keep old aliases in the simulation, but that would keep two names for the same concept and hide the drift. The windwall VFX routine must keep its first-only rule: a time is recorded only while spawnedAt or expiredAt is still below 0, so later events do not move the stage times.

One semantic change needs a check. The teleport check used to key on a specific swap mechanic id. It now keys on the skill, so any teleport that weightOfSin emits sets completed. If the skill can teleport in more than one way, completion could fire earlier than before. I still need to look at what weightOfSin emits. The erase check stays untyped beyond the event type, as it was.

I am also renaming the routines to a single "Capture…" pattern: CaptureCantorWeightOfSinCoverage, CaptureCantorWindwallGallery, CaptureCantorWindwallOnlineCoverage and CaptureCantorWindwallVfx, matching the siblings in the other Cantor files. Every call site that starts these coroutines, probably the command-line flag dispatch in VisualSmokeController, has to be updated in step, or the partial class will not compile. A useful test runs each capture offline, and the online ones with two clients, and confirms that the completion flags flip, the windwall spawn and expiry times are set once each, and the expected frames are written.